The attendance report's weekly roster lookup casts the current weekday to the roster's day enum through a long qualified type path that does not match how that enum is referenced elsewhere in this file. The lookup should use the same day type that the roster's Day property uses, so the report builds and matches entries correctly.

For each employee, the report takes FromDate.DayOfWeek and casts it to the day enum to find that employee's WeeklyRoster row. The cast is written as HumanResource.Entity.Day. Inside the namespace Pelvavio.HumanResource.Management.Report, that prefix is resolved relative to the enclosing namespaces, so it may not point to the type that WeeklyRoster.Day is declared with. If it does not, the comparison either fails to compile or compares different enum types. The plain name Day should resolve through the file's existing using directives to the same type the entity uses. I still need to confirm that no other type named Day is in scope, because that would make the short name ambiguous.

I keep the direct numeric cast from DayOfWeek. The existing comment requires both enums to number the days the same way, for example Sunday as 0, and shortening the type name does not change that requirement. Nothing else in the file needs to change. A test should cover a date on each weekday, especially Sunday, and check that the matching roster entry is returned for the employee.